The GUI can show stale game state for a frame: score, lives and similar displays may update before the game logic that changes them runs in the same frame. Each frame, the game should update first and the GUI should then show the result.

Build currently creates the camera, then the GUI root and all its children, and only near the end creates the "Shape Generator" object with its AudioSource and ShapeGenerator. This creation order probably decides the order in which the components get their per-frame updates. If so, the GUI components run before ShapeGenerator and show the previous frame's state, which causes a one-frame lag. I want the generator object created right after the camera, before guiRoot, with a comment saying why the order matters.

Setting an explicit script execution order would be a sturdier fix, but reordering keeps everything inside this builder. The wiring of generator.score, lives and gameCanvas has to stay where it is, after those GUI objects exist; only the creation moves. I still need to check whether ShapeGenerator's Awake or OnEnable reads any of those fields, though both already run inside AddComponent, before the fields are assigned, in the old order as in the new. A test should pin that GUI values reflect the generator's state from the same frame.